The shop's end-to-end test covers only the lockbox offer, so nothing checks the chest offer. Tapping the chest offer should open the chest dialog with that chest's loot table from chests.csv. Its buy button should complete the purchase and show the bought items in the opened chest's dialog. Without a test, breakage in the chest purchase flow goes unnoticed until someone tries it by hand.

Today the test FromTheShop_ALockboxIsBoughtAndOpened walks the welcome screen into the shop. It opens the lockbox dialog, buys and opens the lockbox, collects the reward and closes the dialog with No. Then it asserts run.Errors is empty. The chest offer in the same shop is never exercised. I'd rather extend this run than start a new test. It is already sitting in the shop after the lockbox dialog closes, and a second HostRun.ToWelcomeScreen would pay the whole startup again. So I rename the test to cover both purchases and extend the comment to describe the chest half, including that its loot table comes from chests.csv.

After the lockbox's No tap I wait, then tap the chest offer. I wait for panelId=unlockchestdialog and for the log line showing chest_gold_loot loaded with 3 rows. That proves the loot table was read, not just that a panel opened. Next I tap the buy button and wait for bestsellers_chest_gold to report RESPONSE_SUCCESS. I also wait for a granted potion quantity of 2 and for chest_open_3d. Those pin down that the items arrive and the opened-chest view appears. I use WaitForAny for log lines that may show up before the wait begins. A final tap closes the dialog so the existing empty-errors assertion covers the whole flow. The other code that makes the chest flow emit these lines probably still needs checking.